Several of the extras tests reach past the game's screens and call internal methods directly. They flip the auto-skill toggle through the basic menu, open the story book by script number, and insert consumable buffs by id. Because of this they do not show that a player can actually reach these features. The tests should instead drive the real UI: the hero page's auto-skill button, the options' story book, and the item shop's Use buttons. They should also check what the player sees. The cut-in assertion should check the cut-in itself, not any self-destroying object.

Today the auto-skill part of the skill test calls pm.uiManager.mainMenu.basicMenu.OnClickAutoSkill() directly. The story test calls pm.RunMainScript with a script number, both to show that an unread script stays locked and to replay a read one. The consumable test calls Buffs.InsertBuff for buffs 4, 6, 7, 8, then 5, then 16, and its comments map these to shop items. All of these prove the logic behind a feature but not the path to it. If a button were unwired, or a shop box showed the wrong count, the tests would still pass.

So I want each of these to go through what a player touches. For the hero page I open the CHARACTER tab of mainMenu.mainTab, click the "AutoSkill" button found by Program.FindButton, and close the tab again. The comment notes the toggle is there from clear stage 200, so that test probably already plays with enough stages cleared, but I should check. Opening and closing a tab is the same click followed by a short wait. A small Tab helper that clicks the tab item's button and runs 0.4 seconds fits that well. A Use helper that clicks a consume box's "Use" child button keeps the shop steps readable.

For the story book, I open the options with "OptionButton" and then the story book entry at "UI Root/Option/Grid/05". Only script 1 has been read, so StoryBookPopup.boxList should hold exactly one box, and I click it. That makes the separate "unread script is locked" check redundant, so I drop the early RunMainScript(2) assertion. I also add two checks. The replayed dialog should show the opening line again. After Skip, optionMenu should still be active, since the player returns to where they asked for the replay.

The consumable test needs items in hand before the scene starts. I set ObscuredPrefs "cur_has_consume_item_0" through "_5" to 1 before Play. Then I open the ITEM tab and collect the ProgressShopComsumeBox children ordered by thisIndex, expecting six. Using boxes 0, 2, 3 and 4 should give the same buffs the old inserts gave. After use, box 0's count label should read "0" and its pref should be 0. After a step, its button label should read "Active\n29:59", so the player sees the buff running. Box 1 replaces the auto level-up insert. Later, after the restart, I reopen the tab and use the box whose thisIndex is 20 for buff 16. I assert that buff 16 has time remaining, and close the page before expecting the heroes to use their skills on their own. Closing matters, because an open page could be what holds the battle view back.

The cut-in check is weak right now. FindObjectOfType<AutoDestroy> would match any self-destroying effect, not just the cut-in. I tighten it to an AutoDestroy whose parent is pm.uiManager.transform. I also fix the owl comment to say pet 2.

The helpers Restart, Gold, ServerTime and OpenSpeedPopup are spread between tests. Since I am adding Tab and Use, I gather all of them at the top of the class next to BuffIcon. Each test should still end with StandInHost.Exceptions empty, so that clicking the real UI surfaces any error the direct calls used to hide.